Two pixel loops in the ScreenTransfer bitmap code are hard to read. One alpha-blends a source rectangle onto a destination bitmap and the other copies every second source byte into a destination row. Their locals have meaningless names such as numPtr, numPtr2, voidPtr2, num4, num, num2 and num3. Anyone reviewing or changing the blending or downsampling math has to work out by hand which pointer is the source, which is the destination, and what the alpha value is. The names should say what each value is, and the output must stay byte-for-byte the same.

The blend routine takes Scan0 from both bitmaps and offsets each to the top-left of its rectangle, using that bitmap's stride and the source bitmap's bytesPerPixel. It walks srcRect.Height rows and srcRect.Width pixels. For each pixel it reads the byte at offset 3 of the source pixel as alpha over 255.0. It mixes the first three channels into the destination as dst*(1-alpha) + src*alpha, truncated to a byte. Then it steps both pointers past the fourth byte. The existing comment about truncation giving 127 for a half blend of 255 over 0 documents that behaviour. The second routine walks destination rows by dstStride and source rows by twice srcStride, stepping the source column by 2 for every destination column. Nothing is wrong with either loop's logic. The problem is only that the names numPtr, numPtr3, num4, num2 and the rest hide all of this.

I'm choosing a pure rename. The arithmetic, pointer casts, increments and loop bounds stay identical. The names become dstPointer/srcPointer for the raw Scan0 pointers, dstBits/srcBits for the rectangle origins, srcPixel/dstPixel for the per-row walking pointers, alpha for the blend factor, and dstRow/srcRow/x for the downsampling indices. I could also tidy redundant casts, the odd "dstPixel += 1" next to "srcPixel++", or the hard-coded 3 and 4-byte step that ignores bytesPerPixel. Each of those would either change behaviour or mix a cleanup into a rename, so they are left as they are. Keeping the edit mechanical makes it easy to review.

Edge cases stay as they are. The blend still assumes a four-byte layout with alpha last, regardless of bytesPerPixel. The downsampling loop still depends on w, h and the strides computed above it. All renamed identifiers are locals inside these two loops, so nothing else in the file or project should need to change. I'll still check that the new names don't clash with other locals or parameters in the same methods. In particular I'll check "x", "alpha", "src" and "dstRow", since "src" already exists beside "x".

A test should pin the output, not the names. Blending a half-alpha white pixel over black should still give 127 in each colour channel. A fully opaque or fully transparent source should give the source or the untouched destination. The downsampling should pick every second source byte from every second source row, and the results should match exactly what the code produces before the rename.